When a visit is saved with a patient picked from the visit's patient field, the save should keep pointing at the existing stored patient. It should not leave a second copy with the same surname behind. Duplicate patient rows clutter the client list and split a patient's visits across records.

A patient loaded by SetPatientIfNull in another context reaches the save context marked as Added, because that context has never seen it. SaveChanges then inserts it again as a new row. Any copies left behind after the user switches patients go in the same way. Because the entity already carries an Id greater than zero, I can tell it is a stored row. Just before model.SaveChanges I walk the ChangeTracker's Patient entries that are Added with Id above zero. I mark the one that is the current Pacjent as Unchanged so the visit links to it, and I detach the rest. I prefer this to reloading the patient into this context, because the picked entity is already bound to the visit. Patients typed in as genuinely new still have no Id yet and are inserted as before.

The UI test opens the menu, creates a patient with the surname "Jedynak", and books a new visit at 22:00 today. It picks that patient's id in pacjentSearchLookUpEdit, validates, and saves through the "Zapisz mimo to" prompt. It then checks two things: the stored visit's PacjentId equals the picked id, and Patient.Klienci() holds exactly one "Jedynak".